Several private helper methods in the Globalization character-map builder have misspelled or misleading names (GetDiatricSymbolsMap, GetLletterSymbolsMap, GetGeorgianExtendedCMap). They should be named after the Unicode blocks they actually fill, so the code reads correctly and is easier to search and maintain.

Each of these private static methods takes a Dictionary<char, char[]> and adds entries for one Unicode block. GetDiatricSymbolsMap fills Combining Diacritical Marks for Symbols (code points 8400 through 8447). GetLletterSymbolsMap fills Letterlike Symbols, starting with '℀' mapped to a space. Their names misspell the blocks. I rename them to GetDiacriticalSymbolsMap and GetLetterlikeSymbolsMap. GetGeorgianExtendedCMap, which lives in another file, suggests a "Georgian Extended-C" block. What it actually maps is the Georgian Extended capitals, so it becomes GetGeorgianExtendedMap, and its call-site comment is fixed to match.

The methods are private, so the only callers should be in the aggregating builder. That builder's call sites and the Georgian comment have to change with the names. I still need to search the whole project for any other references, for example through reflection or nameof, before assuming that list is complete. The "Diatricitical Symbols" comment at the call site stays misspelled for now. Behaviour does not change: the same entries go into the map in the same order. A test only needs to confirm that the combined map still builds, so no key ranges collide, and that lookups for sample characters from each renamed block give the same results as before.